The terrain modification tool throws a NullReferenceException when only one of its modifier objects is assigned. This happens while it positions the cube modifier during height locking, and when switching between cube and sphere styles. Scenes that use only a cube brush, or only a sphere brush, should work without errors and without needing a dummy object for the unused style.

Right now the positioning logic sets this.CubeModifier.transform.localPosition unconditionally. With LockHeight it is set to LockedOffset, and otherwise to Vector3.zero. The style-switching code does the same kind of thing: selecting CUBE activates CubeModifier and deactivates SphereModifier, and selecting SPHERE activates SphereModifier and deactivates CubeModifier. All of these dereference the field directly. So a scene that uses only a sphere brush crashes on every placement update, because both the locked and unlocked branches touch CubeModifier. Switching styles crashes whenever the other modifier is unassigned.

I'll wrap each access to the other, optional modifier in a null check. The CubeModifier localPosition writes in both the locked and unlocked branches get this guard, as do the SetActive(false) calls on the opposite modifier in each style setter. The rest of placement, meaning transform.position rounding and UpdateStrictVoxel, stays unconditional, so the tool still snaps and updates the voxel. I'm leaving the SetActive(true) on the selected style's own modifier unguarded. Choosing a style whose object is missing is a real configuration mistake, and it should surface rather than fail silently. Tests should cover a sphere-only setup that updates position with LockHeight both true and false, switching to SPHERE without a cube, and switching to CUBE without a sphere. None of these should throw, and the OnTerrainModificationStyleChange event should still fire.